When room content asks the app to enter another room through SpacesRoomHelper.LoadContent, the app should enter it exactly once. This should also hold after the main scene has reloaded on entering a room. Today the test only checks that an EnterRoom log line appears somewhere, so duplicate entries or stale handlers from an earlier scene load go unnoticed.

Right now the test enters the Lab room, calls LoadContent("meetingroom", true), runs two frames and asserts that Runtime.Log contains at least one EnterRoom line ending in the meetingroom asset bundle with OnlinePlatform load mode. That is too weak. If SpacesRoomHelper keeps private static state, such as handlers or a subscription, from an earlier app start or scene load, one request can trigger EnterRoom twice and the test still passes. It also counts any matching line logged before the request.

I want to start from clean statics, so the test calls FreshAppStatics first. That helper needs to clear SpacesRoomHelper's non-public static fields the same way it already clears the ones in GlobalEvents. Then I record the log count after EnterRoom(Lab) and assert with Assert.Single over only the later entries. That pins down exactly one entry after a room load. Any product change needed to avoid double subscription on reload lives elsewhere and still needs a look.